Several methods pack multiple statements onto one line. One example is the loops that copy the transaction and opening tables into the returned DataSet. These lines are hard to read, step through in a debugger and diff. Reformat them to one statement per line without changing behaviour.

The method builds its DataSet with two foreach loops. The first copies loTrans three times, under the table names "Statement", "dtClientTransactions" and "TransactionDetails". The second copies loOpening under "Details", "dtJointHolders" and "BalanceHeader". Each loop body, with its Copy, its TableName assignment and its Tables.Add, sits on a single line. That makes it hard to set a breakpoint on one step, and any later edit produces a noisy diff. The same crammed style turns up elsewhere in the codebase, for example in a Clone-and-ImportRow line in a report helper and in inline if-blocks in the LDRakshak span code. Those sites should get the same treatment for consistency.

I will only expand each body into braces with one statement per line. The table names, their order and the empty-result message stay exactly as they are. I am not restructuring this into a helper. The goal is layout, not a behaviour change, and a helper would widen the review. A test should confirm that the returned DataSet still holds the same six tables, in the same order, with the same row contents.